The documentation of the AzureRM handler misleads callers. The createVM comment says it always returns true and creates nothing, yet the method is meant to build the VM and its supporting resources. Meanwhile, the class summary suggests every bool method reports failure, which is not true of the snapshot methods. The comments should describe what each method actually does.

The class summary promises that bool methods answer whether the cmdlets succeeded and that LastError holds the error. The createVM summary contradicts this: it calls the method a stub that always returns true and creates nothing. Its parameters (networkGroupName, location, storageAccount, vnetName, subnetName, vmSize, publisher, offer, skus) point to a method that builds the machine in its "vm_RG" resource group, with its public address and NIC in the subnet of the virtual network and an OS disk VHD in the storage account, from the image. I still need to read its body to confirm it sends those cmdlets and reports failure through its return value. The real exceptions are takeSnapshot and restoreSnapshot, which, as far as I can tell, return true without sending anything, and nothing calls them.

So I will rewrite the createVM summary to describe what it creates, and note the snapshot caveat in the class summary, where it qualifies the general rule. Other options would be to document the snapshot methods individually or to implement them. Implementing them is outside this task, and since they have no callers, a single note is enough. This is a comments-only change, so no behaviour changes and there is nothing new to test.